Player identifiers are read through many differently named accessors across the client, including one with an unclear name used for the daily card request path. That makes it hard to tell which id reaches the server. Every call site should use one player id. The daily card game's reward display should also show the free premium building available for the current day.

In the daily card game, the "/cards/" request path is built from `Zone2ndage()`. That name says nothing about what it returns. Elsewhere the same role is filled by `flm()`, `GetPlayerID()`, `GetJobID()`, `PlayerTrueId()`, `GetCurrentPlayerID()`, `UserId`, `id` and others. I am routing all of them through a single `GetPlayerId()` on `GameManager`. A one-off rename here would leave the scattered accessors in place, so that alone would not fix the problem. Some of the old accessors may not return the same value as the player id. The Google receipt currently passes `getPlatformHash()`, and chat uses `UserId`. Those call sites still need a look against the server endpoints before I treat them as equivalent. The LoadingScreen null/empty check should keep holding before login completes.

`ShowRewards` currently takes the reward building from `GetWeeklyReward(CurrentDay)`. It should instead take the free premium building available for that day. A test should pin down two things: the card request path ends with the player id, and `currentRewardBuilding` matches the free premium building for `CurrentDay`.